The scene builder's Home step is empty. Its Build method does nothing, so the generated world has no player home. There is no house, no bed to end the day, no place for delivered house goods, no spot where car buyers appear, no driveway for the player's cars, and nothing the tutorial's "go home" and "leave the building" steps can detect. The home should be built around (60, 0, 40) with a walk-in house, a bed, and those reference points handed to the game. That way the day cycle, deliveries, car sales and the tutorial can work in the built scene.

At the moment Home.Build takes the prefabs and returns without creating anything. The other builders fill scene objects into partial World statics and wire GameManager references. Station, for example, sets up its spots and finds the GameManager with FindObjectOfType. Home contributes nothing. GameManager's houseItemPositionReference, houseBuyerSpawnPosition and carPositionReferences probably stay null, World.bed is unset, and the GoHome and ExitBuilding tutorial types have no TutorialCompletePoint to trigger them.

I'll follow the same style as the other builders. I'll add a World.home transform, make a "Home" root at (60, 0, 40), and build the house from Parts.Body slabs: a 12 by 10 footprint, 3 high, with a roof. I want a real doorway, so the front wall becomes two 5-wide pieces at x ±3.5, which leaves a 2-unit gap at z = -5. The bed is a box with a Bed component stored in World.bed. The delivery spot and the buyer spawn are empty transforms. The delivery spot sits inside, a little above the floor. The buyer spawn sits outside, off the corner. Two driveway transforms sit beside the house. For the tutorial I'll use Parts.Volume triggers. One slightly larger than the house handles GoHome. One smaller volume in front of the door handles ExitBuilding. That volume must stay clear of the house volume, or the "exit" step could fire while the player is still inside.

This relies on GameManager being in the scene before Home.Build runs, and on Parts.Body and Parts.Volume accepting an optional offset. Both need a check. A test should build the scene and check several things: World.home and World.bed are set, the three GameManager references are non-null, and the driveway array has two entries. It should also check that each tutorial point has the right type and that the doorway leaves walkable space.